The LDAP module's source files import many Sitecore namespaces they never use. This clutters the files, hides which Sitecore APIs the module actually depends on, and ties compilation to assemblies and namespaces the code does not need. Each file should import only what it really uses.

This file opens with a long list of Sitecore using directives: Configuration, Data with its many sub-namespaces, Diagnostics, Globalization, Layouts, Links, Security, Text, Sheer, Xml and others. Of these, only Sitecore.Web appears to be used here, next to the System.Web and System.DirectoryServices imports. The rest are probably boilerplate copied between files. I will keep Sitecore.Web and the System imports and delete the other Sitecore directives, rather than leave them as harmless noise. Dead imports hide the module's real dependency surface, and some may not exist in every Sitecore version the conditional builds target.

The same cleanup applies to the module's other files, including the web service and the settings classes. In files with version #if blocks, the aliases in the #else branches, such as Localization and ApplicationException, go as well. The risk is a directive that some type in the file does need. The check is a clean compile under each conditional symbol, plus the settings and rule tests passing.